The changelog menu code uses placeholder-style local names that make it hard to read. The running vertical position is called `num`, and the tab-split fields of each changelog line are called `array3`. This happens in the callback that builds the web changelog list and in the two header helpers, `AddHeaderTextWeb` and `AddHeaderTextClient`. Anyone maintaining the layout has to work out what these values mean. The names should say what the values are, and behaviour should not change at all. This is part of a wider cleanup of similar meaningless names in other menu screens.

When the web changelog response arrives, the callback clears the content and starts a float at `startHeight * 2 - 2`. It passes that float by reference into `AddHeaderTextWeb`, which places the "View Full Web Changelog" text and a golden bar at that height. The helper then advances the float by one and a half times the measured text height. After that, each line of `r.ResponseString` is split on tabs. The first field goes to `GetColorForChangeType`, and the whole array goes to `CreateChangelogText` along with the same reference. The float grows by each text's measured height and finally sets the scroll area's content height. `AddHeaderTextClient` follows the same pattern for the client header.

The problem is only readability. A float called `num` gives no hint that it is a Y cursor moving down the scroll area. A string array called `array3` hides the fact that it holds the parts of one changelog row. Because the value is passed by ref through several methods, a clear name matters even more. A reader has to follow it into the helpers to see that they mutate it.

I'll rename `num` to `yOffset` everywhere it appears: the local in the callback and the ref parameters of both header helpers. That way the same concept has the same name across the call chain. I'll rename `array3` to `parts`. I considered more specific names, such as `cursorY`. However, `yOffset` is already used for the step added to a running height in the audio options screen that is being cleaned up alongside this one, so it reads consistently. I'm not touching `CreateChangelogText`'s own parameter names here. Its body is outside this cleanup, and ref arguments bind by position, so the calls compile either way. I'm also leaving literals, positions, colours, the click handlers and the 1.5 multiplier exactly as they are.

There are a few things to check. The ref semantics must stay intact, with both the parameter declarations and the call sites still using `ref`. The new name must not collide with a field or another local in these scopes. If a member called `yOffset` already exists in this class, the parameter would shadow it. That would silently compile, so I need to search the class before renaming. `prefix`, `color` and `text` already have reasonable names and stay as they are.

Nothing else in this file depends on these names. Since they are locals and parameters, no external caller is affected. C# callers could only break through named arguments, and I should grep for `num:` to rule that out. `AddHeaderTextClient` probably has callers elsewhere in the file that pass their own variable by ref. Those callers keep working whatever that variable is called.

A test can't observe local names. What matters is that layout is unchanged. Both headers and the golden bars should render at the same starting height, changelog rows should stack at the same Y positions, and the content dimensions passed to `SetContentDimensions` should match the previous values for the same response string. A quick manual check of the changelog screen with both sources, plus a clean build, should be enough.